The level editor's save/load code uses the vague local name `obj` for every `LE_Object` it handles: in the loop that removes duplicate objects, in the loop that rebuilds objects from saved records, and in `InstantiateObject`. Inside a class that also calls `Object.FindObjectsOfType` and `Object.DestroyImmediate`, `obj` reads too much like a plain Unity `Object`, which makes the code harder to scan and review. I want these locals renamed so they clearly refer to level objects. The editor's behaviour must not change.

In `LE_SaveLoad`, three places hold an `LE_Object` in a local called `obj`. One is the dedupe loop over `Object.FindObjectsOfType<LE_Object>()`. Its lambda captures that local to compare `ResourcePath`, position, rotation and scale against the kept list. It destroys duplicates with `Object.DestroyImmediate` and counts them in `removed`. The second is the record loop, which instantiates each object, applies `m_color` when it has a value, and collects the results. The third is the tail of `InstantiateObject`, which sets `ResourcePath` and returns the component. Next to the `Object` class, `obj` is easy to misread, so I'll rename all three to `levelObject`. That name says what the value is without tying it to a particular use.

This is purely a rename, and every use has to move together. That includes the closure passed to `kept.Exists`, where a missed reference would either stop compiling or, worse, bind to something else. In the dedupe loop the foreach variable is captured per iteration, so the rename doesn't change what each lambda sees. Other names stay as they are, including `t`, `kept`, `removed`, `records` and `objects`, to keep the change small.

Nearby code has the same naming problem, and it is worth fixing alongside this. In `LE_GUI3dObject`, a newly placed object is better named `newObject`, and the name-count loop fits `levelObject`. `p_handler` dictionaries are better as `p_handlers`. There is also `tmp`, and the terrain size locals. No behaviour should change, so a test only needs to confirm that duplicate removal still returns the same count and that loaded objects keep their resource path and colour.